The pre-processing window's view model still uses SolidQueue's old file-type and open-assembly-mode names. The project now takes these enums from the shared PrivaLor.SolidWorks library, where the members have different names, so the window no longer builds. The window needs to keep detecting assembly and drawing files in the queue exactly as before. That detection drives the open-assembly-mode and drawing-mode errors and the detailing-mode check for older drawings. When no task supports assemblies, it should also report a sensible required open-assembly mode that exists in the library's enum.

The view model works out what the queue contains by comparing each file's `File.FileType` against `FileTypeE.Assembly` and `FileTypeE.Drawing`. It does this in `ContainsAssemblyFiles` and `ContainsDrawingFiles`, in `UpdateOpenAssemblyModeError` and `UpdateOpenDrawingModeTasksError`, and in the lambda that flags drawings saved before `YEAR_DETAILING_MODE_ADDED_TO_SOLIDWORKS`. `RequiredOpenAssemblyMode` returns `OpenAssemblyModeE.NonResolved` when no task supports assemblies. Otherwise it returns the minimum `SupportedOpenAssemblyMode` across the assembly-capable tasks.

The rest of the codebase is moving onto the PrivaLor.SolidWorks types. The queue classes already use `FileTypeE.SolidWorksPart`, `SolidWorksAssembly` and `SolidWorksDrawing`, `ReportEntryTypeE.Information`, and the `None`/`BottomUp`/`TopDown` processing orders. Elsewhere the file list's default filter becomes `SolidWorksPart | SolidWorksAssembly | SolidWorksDrawing | SolidWorksLibraryFeaturePart`. This file has no `using PrivaLor.SolidWorks`, and its member names don't exist in the library enum, so it is now the thing holding the build back. I'll add the namespace import and rename each comparison to the one-to-one library member. I won't keep a local alias or a mapping layer. The other files already reference the library names directly, and a second vocabulary would only invite drift.

For the fallback mode I'll use `OpenAssemblyModeE.Lightweight` instead of `NonResolved`. This is probably because `OpenAssemblyModeE` now also resolves to the library's type and `NonResolved` isn't a member there, or doesn't mean the same thing. The value only matters when no task cares about assemblies, so Lightweight is a reasonable neutral default. The summary comment above the property still describes the old fallback, so it needs a look against the new value. More importantly, `Min(t => t.SupportedOpenAssemblyMode)` only makes sense if the library enum's numeric order ranks modes the same way the old one did. `IsOpenAssemblyModeUnsupportedByTask` depends on that ordering as well, so I need to check the library's declaration before trusting the comparison.

One edge case is that the library `FileTypeE` looks like a flags enum; the SolidWorks queue switches on `SolidWorksPart | SolidWorksAssembly`. I'll keep the equality checks here. A file whose type is a combined value would then not count as an assembly or a drawing, which matches current behaviour as far as these properties are concerned. Any remaining uses of the old member names in related view models and XAML converters need a search, since they would fail the same way.

Tests should pin down the following. `ContainsAssemblyFiles` and `ContainsDrawingFiles` are true only when a file of the matching library type is queued. `RequiredOpenAssemblyMode` returns Lightweight with no assembly-capable tasks and the lowest supported mode otherwise. `UpdateOpenAssemblyModeError` stays false when there are no assembly files, even if a task can't handle the chosen mode. The detailing-mode check flags only drawings, never parts or assemblies of an old version.